This controller in the Reexpediciones project reads as noisier than it needs to be. Every catch block spells out System.Exception, the password check spells out System.Convert and System.UnauthorizedAccessException, and the caught exception is called obj in most handlers but e or ex in others. Several methods also declare a local, assign it, and return it on the next line. The controller should be tidied so it reads consistently and is easier to review, with every action behaving exactly as it does today: same JSON results, same messages, same session check.

Today the controller has no using directive for System. So wherever it needs Exception, Convert or UnauthorizedAccessException, it writes the full name. The ActualizarContrasena action does this in its session guard, comparing Convert.ToInt64(Session["idUsuario"]) with idUsuario and throwing UnauthorizedAccessException with "La sesión no es de este usuario". Every JSON action catches System.Exception. The variable name differs from action to action. Roughly ten query actions use obj, and the later list-style actions use e or ex. There is no functional problem here. The issue is readability and consistency in a file where the same try/catch shape repeats many times.

The cleanest fix for the qualified names is a single using System at the top. I could leave the qualifiers and only rename variables, but then the one-off prefixes stay scattered through the file. Adding the directive lets every reference shrink to its short name in one move. I need to check that nothing else in scope is called Exception or Convert, so the short names still resolve to the System types. The file already imports System.Collections.Generic, System.Linq and System.Web, and none of those define such names. I should still glance at the project's own namespaces for collisions before building.

For the exception variables, I'll rename obj to ex in the blocks that use it, since ex is already used in the documents action. I'll leave the handlers that use e alone and only drop their System. prefix. That keeps the edit small and avoids touching blocks whose names are already fine. It also means the file ends up with two names rather than three, which is good enough for now. Each handler still sets resultado.Correcto to false and stores the caught exception in resultado.Excepcion. The password handler still sets its Spanish Mensaje.

The temp-then-return pattern shows up in ObtenerUsuario-style code that returns csp_Obtener_Usuario(id).ToList(), in ObtenerRol, and at the end of ActualizarContrasena, where an ActionResult local holds the Json call. Returning each expression directly changes nothing. ToList still materialises the stored procedure result before returning. FirstOrDefault still yields null when the join finds no matching user or role. The Json call still uses JsonRequestBehavior.AllowGet. Return types stay the same, so callers are unaffected.

I'm deliberately not restructuring anything else. The contexts are still created with new SentenciasEntities() and never disposed. The duplicated try/catch bodies could be folded into a helper. Both are worth a separate look, but they would change behaviour or shape beyond what this tidy-up is meant to do. Nothing outside this file needs to change, because no public signature moves.

For verification, the controller should compile with no ambiguity warnings. Existing calls should give identical JSON. Three cases matter most, two of them for ActualizarContrasena. A mismatched session id should still produce Correcto false with the "No se pudo realizar la actualización de la contraseña" message. A matching session with a valid user should still produce Correcto true. ObtenerRol with an unknown id should still return null. If there are tests that compare serialized responses, they should pass unchanged.